The names in the recording window's partner-button loop and conversation loop are misleading. The loop counter is called `offset`, but it holds the actual ally index of the partner each button shows, skipping the first ally. The per-line loop variable is a cryptic two-letter name. A reader has to reverse-engineer what these values mean before touching the heart-fill or portrait code. I want these names to say what they hold, so the logic reads plainly. Behaviour must stay exactly as it is: same button assignment, same fill values, same transcript text.

In the method that populates the partner buttons after the first ally is chosen, the loop keeps a second counter, `offset`, next to `i`. Whenever `offset` equals `idx`, it is bumped past that value. So each button gets an ally index that skips the selected ally, as the existing comment explains with the idx 2 example. That counter is then used as the second ally everywhere. It is cast to `AllyDescriptor.AType` for `getMaxConversationLevel`, for the `DEFAULT_PORTRAITS` lookup and for `SetAlly`, and it is the inner index into `allyProgress[idx]`. It is not an offset at all. It is the partner's index, and I'm naming it `partnerIdx`. The comment that explains the skipping refers to the variable by name, so it has to be updated to the new name too.

In the transcript builder, the `foreach` over `conv.lines` uses `CL` for each `ConversationLine`. That reads like an abbreviation of the type rather than a role, so `line` is clearer. Its `portrait_name` and `language_key` uses change only in spelling. The translation and the `$` stripping stay as they are.

I'm deliberately doing a pure rename. The heart-fill comment already warns that a `maxlevel` of 0 yields NaN or infinity. The comment above the loop also notes the array must hold exactly one fewer button than there are allies. Both are real hazards, but guarding against them would change behaviour and belongs in a separate task. Mixing it in here would make the rename harder to verify. The `Converastion` type name is also odd, but it is declared on `ConversationManager`. Renaming it reaches beyond this file, so I leave it alone.

This fits a broader naming cleanup. In other files, `DialogBox.Show` gets `_portraitName` instead of `_portraitIndex`, and `ModalQuestionPanel` drops the `GO` suffix from fields that hold `Text` components. Nothing else should need to change for this file, because both names are locals. There is no dedicated test to write. The check is that the project compiles and that the recording window behaves the same. With idx 2, the buttons still show allies 0, 1, 3 and 4, and the fills and transcript text are unchanged.